The transaction-data loading code keeps the decrypted payload in a variable called base64Code. That name is misleading, because the value is decrypted text that gets checked for XML and parsed. The variable should be named for what it holds, so readers aren't misled about the data format. Behaviour must stay the same.

When TransactionDataNode is present, the code clears TransactionData and decrypts the node's content with order.decryptString. It stores the result in base64Code. It then checks whether that string contains a '<' and, if so, loads it into an XmlDocument and walks the children under the root element. The name suggests the value is still encoded, but by this point it is plain decrypted text that is treated as XML. Someone reading this could reasonably wonder whether a decode step is missing. I'm renaming it to sTransactionData, which matches the s-prefix convention used for strings elsewhere here.

This is a pure rename inside one method. The '<' check, the LoadXml call and the pluginid attribute read stay as they are. Other files are getting similar cleanups of unclear names, such as lolTaxAmount, eGunt, Xtable and sFirstname. No test needs new assertions. The existing behaviour of parsing transaction data should simply still pass after a rebuild.